Generated PostgreSQL DDL puts the precision of temporal types with a time zone suffix in the wrong place. A column declared timestamptz(3) comes out with the precision after the full name, not as "TIMESTAMP(3) WITH TIME ZONE". That form is not valid to run back. Scripts produced through the native PostgreSQL provider should place the precision the way Greenplum output already does.

When precision is greater than 0, this DDL builder checks whether the provider is one of the three Greenplum types (GreenplumNative, GreenplumODBC, GreenplumOleDb). It then checks that DataTypesHelper.IsTemporalType accepts the name and that the name contains " WITH" after position 0. Only then does it clear the name it already appended and place the precision before the suffix. The existing comment says plainly that PostgreSQLNative is left out of this test, so its suffix goes after the name. The result is something like "TIMESTAMP WITH TIME ZONE(3)", which PostgreSQL rejects. PostgreSQL and Greenplum share this syntax, so the smallest fix is to add PostgreSQLNative to the same provider check and update the comment. I don't want a separate branch for it.

Names without " WITH", such as a plain timestamp or numeric, still take the ordinary path. I still need to confirm that IsTemporalType returns true for PostgreSQLNative names. The PostgreSQL DDL test should add a timestamptz(3) column and assert "at TIMESTAMP(3) WITH TIME ZONE". It should also add a timetz with no precision, to check that the suffix stays intact when precision is 0.